When a level has more than one burrow, every burrow updates the single shared dig progress bar and prompt panels each frame. That can make the bar run faster than intended and can make the congratulations menu appear more than once. Also, any collider leaving a burrow's trigger hides the prompts, even when the player is still standing in it. Only the burrow the player is actually at should drive the UI, and only the player leaving should hide it.

Each BurrowsHandler's LateUpdate runs the digging logic whenever digHandler.getDigStatus() is true. It decrements digProgressBar.fillAmount and handles the panels, but the bar and panels are shared across the scene. With two burrows both instances act on the same bar in the same frame. The code already keeps diggedBurrow, the burrow the player entered last, so I can return early from LateUpdate unless diggedBurrow is this gameObject. That is simpler than splitting the UI into one copy per burrow. OnTriggerExit has a similar flaw: it hides digPanel for any collider, so I'll return unless the collider is tagged "Player".

PoolHandler has the same pattern and needs the same two guards. To cover this in tests, the test scene gets a second pool and a second burrow placed away from the player's path. The dig test should assert that exactly one CongratulationsMenu(Clone) exists. The drink test should tighten the drained-fill range, since only one pool should drain the bar.